Running a plain closed-loop SILS simulation today requires calling the fully parameterised custom entry point. The caller has to pass a separate document key, an empty injection and a zero frame count. I want a simpler public call for the common case that needs none of those extras.

Right now the only closed-loop entry is `runClosedLoopCustom`. It takes a run id, a document key, the DS2 source, the plants, the entry and terminal work refs, the scan period, the max scans, an injection and a frame-capture count. Most callers just want an ordinary run, and they end up repeating the same boilerplate: the run id reused as the key, `emptyInjection`, and 0 frames. That is noisy, and it is easy to get wrong. I'll add a thin public wrapper that takes only the essential arguments and forwards them with exactly those defaults. I'm making it a wrapper rather than putting optional parameters on the custom method, so the custom signature and its existing callers stay untouched.

The wrapper adds no logic of its own, so every outcome comes straight from the custom path. A test should check that calling the plain entry gives the same summary as calling `runClosedLoopCustom` with runId as the key, the empty injection and zero frames. Existing call sites that currently pass those defaults by hand are probably worth moving over, but I still need to look at which ones do.